The payment result handler compares the request code and result codes against bare numbers (321, -999, 0, 1, 15). These are hard to read and can silently drift from the SDK's own definitions. The handling should follow the SDK's values, so it stays correct when they change.

Right now OnActivityResult checks requestCode against the literal 321. It then switches on the integer resultCode with cases -999, 0, 1 and 15. Cancelled and authorized each show a Toast, while success and failure do nothing here. The numbers only make sense through the comment and the toast text. If the SDK ever renumbers them, this code keeps compiling and quietly misroutes results. The SDK class Com.Evnorel.Sdk.EVNOREL probably exposes RequestPayment and the transaction status constants. I'll reference those instead. I won't define local constants, because that would just copy the magic numbers into a second place.

A C# switch case label needs a compile-time constant. So I need to confirm these bindings come through as const ints, not properties or static readonly fields. I also need to confirm they match the current numbers, so behavior is unchanged.

The code that starts the payment activity probably uses 321 as well, and it should use RequestPayment too. The comment saying "request code 321" will then be stale.

A test should check that each status still reaches the same branch, especially the cancelled and authorized toasts.